The generated Tendering controller files in the contracts management MVC project carry many using directives that nothing in them references. This clutters the files, triggers IDE and analyzer warnings, and hides real dependencies. The aim is to strip unused imports while keeping the build and behaviour unchanged.

This generated controller file in the Controllers.Generated namespace imports several namespaces its body probably never touches. These are Fenlalio.CommonLibrary.Common.Exceptions and five MvcLib.ViewElements sub-namespaces: Enums, MVCFilters, MVCFilters.Operations, ViewExtensions and SearchElements. Fenlalio.CommonLibrary.Exceptions, which sounds similar, does look used, so I keep it and drop only the Common.Exceptions one. The cleanup should stick to directives the compiler or IDE reports as unnecessary. Adding aliases or reorganising the namespaces would be a bigger, riskier job than the warnings justify.

The main risk is an extension method or a type pulled in only through one of these namespaces. Removing that namespace would make a call silently bind to another overload, or fail to compile. Controllers in the same namespace get the same treatment, and the generator template probably needs updating too, or regeneration will bring the directives back. No new test is needed. A clean build with no new errors, plus the existing controller tests passing, confirms nothing depended on the removed imports.